The add-on settlement concepts (AdicionalesLiquidacion) list and search are out of step with how the product entity names its product-name column. The listing query and the search both refer to the joined product's name as Producto. The product's Columnas enum probably now calls it NombreProducto, and the Productos table probably does too. Both the listing and search-by-product-name need to work again, using the product's current column name. That way the product description appears next to each concept and users can filter concepts by product.

The list query builds its SELECT with AppendFormat. Index {12} is filled from Brivitia.Entidades.Producto.Columnas.Producto and emitted as P.{12} against Productos, which is LEFT JOINed on IdProducto. Buscar compares the incoming column name with that same enum member to decide whether to prefix it with P. rather than AL. Both places hang on one name. If the product entity's enum now exposes the name column as NombreProducto, this class either fails to compile or asks SQL Server for a column Productos probably no longer has. The same alignment is happening elsewhere: BitacoraLecturasDNI now reads Id_NumberDocPer and NumberDocPer, and EmbarcacionesClientes now uses Activo and TipoCliente.T/A.

The fix is to point both references at Producto.Columnas.NombreProducto. I could hardcode "P.NombreProducto", or alias the selected column back to Producto so existing consumers keep their old key. Keeping the enum reference means the column name is defined in one place, the same as every other column here. An alias would create a second name for the same data, and Buscar would then need to recognise both. So the result column simply becomes NombreProducto.

The edge cases are in callers. Anything that reads the resulting DataTable by the string "Producto", or passes "Producto" to Buscar, needs a look. After this change such a call no longer takes the P. branch and falls through to EsColumnaAdicional or the default handling. The AdicionalLiquidacion entity's own Columnas enum still contains a Producto member. Whether any grid binding or search combo uses that member as a column key should be checked rather than assumed. The comment above the branch in Buscar still says "Producto". It is still true in spirit but could be worded to match.

A test should pin down two things. First, the listing returns a NombreProducto column, filled for concepts that have a product and null for those that do not, since the join is a LEFT JOIN. Second, calling Buscar with NombreProducto produces a P.-prefixed filter and returns the matching rows, while ordinary AdicionalLiquidacion columns still get the AL. prefix.